In TIME_ADD, the private fields DD and CC have cryptic two-letter names that say nothing about what they hold. That makes the calculation that sets SCHOOL_MANAGER.TIME hard to follow. Give them descriptive names and keep the behaviour exactly the same.

When this target's INDEX matches the active orientation, the code turns on its HUD. It then computes DIST as the distance from the transform to Camera.main. DD is DIST times two, CC is DIST divided by DD, and SCHOOL_MANAGER.TIME is set to CC times 5. The comment already explains that CC comes out at 0.5 for any nonzero distance, so TIME is 2.5, and that zero distance gives NaN. The names DD and CC hide all of this. I'll rename DD to DOUBLE_DIST and CC to RATIO, and update the comment to match. DIST already reads fine.

This is a pure rename, so the arithmetic and the NaN case at zero distance stay exactly as they are. Simplifying the expression to a constant is tempting, but it would change behaviour in that NaN case, so it is out of scope here. Both fields are private, so nothing outside this class should be affected. Any test should check only that TIME is still 2.5 at a nonzero distance.